The action settings panels, the script one among them, give no readable name or short description, so the action list cannot say what each action does in the user's language. The profile settings types now live in the Conversion.Settings namespace, and the panels must follow.

ScriptActionSettings only overrides ApplySettings and StoreSettings, and both take Core.Settings.ConversionProfile. The profile types have moved to Conversion.Settings, so I point both signatures there. Apply reads Enabled, ScriptFile and ParameterString into IsEnabled and the two text boxes, and Store writes them back. I keep that body the same and change only the parameter type.

The panel also needs a constructor that calls InitializeComponent and then sets DisplayName and Description. These come from Helper.TranslationUtil.GetTranslation, keyed by the class name, with English fallbacks such as "Run script". The other panels get the same form (FTP, print, SMTP, cover page), and the new e-mail client panel as well; the new AttachMe panel sets DisplayName and Description but does not call InitializeComponent. I still need to check that this partial class has no other constructor that already calls InitializeComponent. If it does, the two would clash or run it twice. A test should build the panel with no translation loaded and check that the fallback name and description appear. It should also check that the script settings go from a profile into the panel and back to a profile unchanged.